The existing-structure demolition lookup repeats the search for which capacity bracket 용량 falls into on every matching row, even though the result depends only on the capacity header and the input capacity. The lookup should do that search only once per call, with identical results.

Right now the method reads the capacity headers from row 2 of the "기존구조물철거" sheet into `capacities`. It then walks rows 3 through `rowCount`, skipping rows whose 공종 or 구조물 don't match. For every surviving row it runs `Array.FindIndex(capacities, n => 용량 <= n)` again. That index depends only on `capacities` and `용량`, and neither changes inside the loop, so every iteration repeats the same scan.

I'll compute `k` once, right after `capacities` is built, and leave the rest alone. `k == 0` still takes the first column. `k < 0`, meaning 용량 is above every header, still takes the last column. Anything else still interpolates through `MidCalc` between `k - 1` and `k`. Nothing outside the method needs to change. A test should cover a capacity below the first header, one exactly on a header, one between two headers, and one above the last header. It should check that each gives the same quantities as before, including when several rows match.